The client rules test that checks each overload of a service calls its own endpoint is built on the examination exam-type service. That pins the test to the examination client, which I no longer want this test to depend on. Point the same check at the general student-section client instead. Its list and single-section lookups both have overloads that are easy to wire to the wrong path, and a mix-up there would quietly return the wrong data.

Right now ExamTypeOverloadsCallTheirOwnPaths builds an ExamTypeService over a ClientStubHandler. The stub answers every request with "[]". The test calls the three GetAllExamTypesAsync overloads and asserts the exact GET paths under /examination/api/1/ExamTypes. That is the only reason the test imports CYRODEX.Client.Services.Examination. I'm rewriting the test around StudentSectionClient, which sits in CYRODEX.Client.Services.General, a namespace the file already imports, so the examination using can go. The new test name says what it covers.

StudentSectionClient has two overload pairs worth pinning. StudentSectionsAsync() versus StudentSectionsAsync(classId) should hit getsections versus getsectionsbyclass. StudentSectionAsync(id) versus StudentSectionAsync(name, id) should hit getstudentsection versus getstudentsectionbyname. The string-plus-int overload is the one most likely to fall through to the id-only path by mistake.

The catch is the stub body. The single-section calls probably deserialize into one object, so a blanket "[]" would likely throw. I'm choosing the body from the request's AbsolutePath. Paths ending in "sections" or "byclass" get "[]", and everything else gets "{}". AbsolutePath excludes the query string, so classId=3 doesn't interfere with the "byclass" match.

The assertion should fix both the order of the calls and the full query strings. That includes the exact parameter casing: Id=7 for the lookup by id, and sectionName=A&Id=7 for the lookup by name.